The hint feature is named "hit" in several places: GamePage's static forwarder, the game zone's setter, Controller's action and the tests. That misspelling makes the code hard to read and search. It should be called "hint" consistently, with no change to how it behaves.

Today GamePage.SetHit forwards a string to the zone's SetHit on the last-built page instance. The zone stores it in hintLine and sets hintEnd two seconds ahead. Controller.Hit lowers MaxScoreDelta by 2, floored at zero, and passes the current word's translation in the help language. The zone's touch handler calls Controller.Solve if DateTime.Now is still before hintEnd, and Controller.Hit otherwise. The field names hintLine and hintEnd already say "hint", but the header comment listing the static helpers says "hit". Only the method and parameter names and that comment drift.

I'm renaming all of them together: GamePage.SetHint, the zone's SetHint with inHint as its parameter, Controller.Hint, and the word in the comment. I'm not adding aliases. These are internal static calls, so every caller has to be updated in the same step, and that includes the scoring test that calls Controller.Hit twice and three times. After the rename, those test expectations should stay at 1 and 0. The Gain results will then confirm that the score penalty is unchanged.